Several test classes reuse generic variable names such as "AutoX", "SaveX", "ScaleX", "LabelX" and "ZoomX". If variables live in a store shared across tests, one test's leftover state can leak into another and make results depend on run order. Each test should use variable names no other test uses.

In AutomationTests, the curve test sets added.XVariable.MainVariable to host.Variable("AutoX"). It then asserts that the XVariable's VariableManager.DisplayName is "AutoX". The other test classes connect similarly short names. Since host.Variable is looked up by name, the variables probably come from a registry that outlives a single TestHost. If so, a variable another test has already created or configured could be returned here. The DisplayName check, or later state such as scaling and written values, would then reflect that test's setup and not this one's.

I could try to reset the registry between tests, but that would mean changing TestHost and the shared infrastructure, which still needs a look. Giving each test a distinctive name is smaller and local. Here I rename the variable to "AutoMainX" and change the expected DisplayName to match. The sibling test classes get matching prefixes: PersSave, PlotStick, PlotLabel, PlotZoom and PlotCmd. Every literal passed to Connect, Variable, Measure or Write, and every assertion on that name, has to change together, or the lookups will silently create new variables. The assertion should keep pinning down that the display name follows the assigned main variable.